Two problems in the HTTP helper. First, the response from a web request and the reader over its stream are never closed after reading, so connections and handles can pile up under repeated calls. Second, the URL encoder turns characters above 0xFF into a percent escape of their raw code with more than two hex digits, which servers cannot decode. Non-Latin text should encode as valid percent-escaped UTF-8.

Right now the request code calls GetResponse, checks it for null, wraps the response stream in a StreamReader, and reads it to the end, but it never disposes either object. Each call can leave a connection and stream open until finalization. I'll wrap both the WebResponse and the StreamReader in using blocks. The null check and the WebException catch keep their current role. Any result value is set inside the inner block, so the exception path doesn't change.

The match evaluator currently formats Convert.ToInt32 of the character with X2. For codes above 0xFF that gives three or four hex digits, such as %4E2D, which is not a valid escape. I'll keep the single-escape path for codes at or below 0xFF so existing output for ASCII and Latin-1 stays byte-for-byte the same. Only above that will I emit %XX for each UTF-8 byte of match.Value. Because I encode the whole match value rather than just its first char, a surrogate pair would encode correctly, but only if the regex matches both halves together. That still needs a look. Decode probably doesn't reverse multi-byte UTF-8 yet, and it needs a check too. Tests should cover '&' giving "%26", space giving "+", a CJK character giving three escapes, and a character in 0x80–0xFF still giving one escape.